The keyframe component in the ZendaNix namespace still stores, adds and clears its keys as CRLKey. The rest of the code now uses the CT-prefixed key type, CTKey, which carries RLTime. The component should use that type so that callers passing CTKey arrays and single keys to AddKeys and AddKey compile and work without conversions.

At present the component keeps a private list m_kKeys of CRLKey. RemoveAllKeys resets it to a new empty CRLKey list. AddKeys walks a CRLKey array, and AddKey inserts a single CRLKey sorted by RLTime, with a key of equal time replacing the old one. The shared definitions now declare the key as CTKey, nested in CTKeyframeControl and holding RLTime. So this file is out of step with that type. I swap the element type everywhere it appears: the field initializer, the reset in RemoveAllKeys, and the parameter types of AddKeys and AddKey.

I am not keeping an alias or a second overload for the old type. That would only hide the mismatch, and the key only needs RLTime, which CTKey has. The sorting and replacement logic stays as it is. I still need to check how CTKey resolves here, either through a using of CTKeyframeControl or through a qualified name. I also need to find callers that build key arrays and check they use the new type. A test should confirm that AddKey still keeps keys ordered by RLTime and that a key with an equal time replaces the old one instead of being added twice.